When a picture marker symbol is serialized to ArcGIS JSON, the angle and x offset lose their sign. For example, -30 and 30 both come out as 30. Only yoffset keeps its sign. Negative rotations and leftward offsets should round-trip correctly, so the symbol is not mirrored or misplaced after saving.

Right now the JSON writer passes `this.Angle` and the converted `XOffsetFromCenter` through `Math.Abs` before calling `AppendProperty`. A symbol rotated -30 degrees is therefore saved as 30, and one shifted left is saved as shifted right. `yoffset` already goes out signed through `FromPixelsToPoints`. The asymmetry seems deliberate only in that the comment documents it. There is no clear reason for it, and it breaks any reader that expects signed values. The fix is to drop the `Math.Abs` calls so that all three values keep their sign, and to update the comment to say so. Clamping or normalizing the angle instead would still change what the user set, so I'll write the value as is.

Tests should cover negative angle, negative x offset and negative y offset, and check the angle against its signed value and each offset against its signed point conversion. Zero and positive values should stay unchanged. I probably also need to look at the matching JSON reader, to confirm it accepts negative angle and xoffset, and check whether any existing expected-output fixtures assume the absolute values.